In the camera zoom code, the mouse scroll-wheel delta is stored in a local called `sensitivity`. That name misdescribes the value: it is the raw scroll input, not a tuning factor. Rename it so anyone reading the FOV adjustment sees what the number actually is. Zoom behaviour must stay exactly the same.

When the scroll axis is nonzero, the zoom block reads `Input.GetAxis("Mouse ScrollWheel")` into a local named `sensitivity`. It then lerps `_camera.fieldOfView` toward the current FOV minus that value times 2.0, with a factor of 1.25 * 60 * Time.deltaTime. Afterwards the FOV is clamped to between 25 and 50. A reader would expect `sensitivity` to be a constant multiplier, but it is the per-frame scroll delta. The actual tuning constants are the 2.0 and the lerp factor. I'll rename the local to `scroll`.

This is a pure rename, and the same kind of cleanup is happening in the other misnamed locals and fields in this pass. I am not pulling the 2.0 out into a real sensitivity field, because that would change more than the naming. The expression, the axis-name string and the clamp all stay identical, so behaviour cannot change. Compiling is the main check. A test, if added, should show that a given scroll delta produces the same clamped FOV as before.